The shared SQL helper that the user form and many other forms use has an unreadable class name in an unreadable namespace. It is hard to tell what the form depends on. Give the helper a descriptive name in the Verwaltung namespace, so callers read clearly without changing behaviour.

Today frmUser imports the namespace MfNs7OhcK2bcARRYef8W, and GetCboDaten creates an FqkbithcwKrTysVE3dYG to build the combo box DataSet. Neither name says what the type is for. The other forms use the same type and call its methods, such as MP0hccsLd4e and kB4hco552h5, which are just as cryptic. I am renaming the class to SqlFunktionen in Verwaltung, and its members to names like GetDataTable, DateToSQL, ToInt and ToDouble.

A using alias that kept the old names would hide the problem, not fix it. Instead every caller switches over, so the import here and the qualified names in the other forms point to Verwaltung. frmUser may already sit in that namespace, in which case the using is redundant but harmless. GetCboDaten probably calls more methods on cboDaten further down, and those calls need checking against the new member names. The build is the main check. A test should also confirm that GetCboDaten still returns the same lookup rows as before.